The datatype dictionary cache in the DDXML_V39 reader is named as if it were keyed on a document "body". It is in fact tied to the first ApplicationProcess of that body. The same mismatch appears in the lookup method, where the local ApplicationProcess variable is called `body` even though `pex.body` is a different thing. This makes the caching logic misleading to read and maintain. The names and comments should state that the cache belongs to an ApplicationProcess. Behaviour must stay exactly the same.

Right now the lookup takes `pex.body.ApplicationProcess[0]` and stores it in a local called `body`. It compares that local by reference against the field `datatypeDictionaryBody`. When they differ, it rebuilds `datatypeDictionaryBasic` through `MakeDatatypeDictionaryBasic` and remembers the new reference. It then walks `functionInstanceList.functionInstance` and `functionTypeList` on that same object. So `body` is an ApplicationProcess in every use. Next to `pex.body` in the same expression, the name reads as if the whole body were cached. The field comment, "The body datatypeDictionaryBasic was made from", says the same wrong thing. Someone extending this to handle more than the first ApplicationProcess could easily misread what the cache key is.

I'll rename the field to `datatypeDictionaryProcess` and the local to `appli`, and fix the field comment to say ApplicationProcess. The comment above the check should also say the dictionary belongs to the ApplicationProcess. The rest of that comment sentence, "when pex is of another body", can stay. In practice a different body gives a different first ApplicationProcess, so it is still true. Changing the key to the body itself is another option. I'm not taking it, because the dictionary is built from the ApplicationProcess, and keying on it matches the data. The field is private, but I still need to search the file for any other use of the old name. No behaviour changes: the reference comparison and the rebuild stay as they are. An existing test would probably cover it already: one should show the cache is reused for the same ApplicationProcess and rebuilt for a different one.